If the game portal panel is closed while its list is still downloading, the main screen buttons that closing brought back get disturbed when the download finishes. Reopening before the first list is fully built can also add the portal entries twice. Both should stop happening.

The coroutine waits on the download, hides the loading indicator, and then always calls HideMainButtons(false). It does this even if the panel was closed in the meantime. Close has already restored the main buttons by then, so this late call probably interferes with their appear animation. I'll call it only when m_content is still active, so a closed panel leaves the buttons as Close set them. Separately, m_loaded only becomes true after the foreach over m_data.portalItems finishes. That loop probably waits on image downloads. A second opening whose download ends during that window still sees m_loaded false and builds the entries again.

Setting m_loaded right after deserializing closes that window. The flag still sits after the error check, which keeps a failed download retryable. The test should open, close, and wait, then assert that m_mainButtonsAppearClip is still playing. It should then reopen and check that exactly the two items appear. It should also expect one more request, since the second opening fetches again.